Writing a model to .cpixml and reading it back does not give the same model. A record that has its own Ref member, such as a schedule entry, is mistaken on reading for a pointer to another element: it is not indexed by its id and its Ref value is lost. A clash group's set reference, kept through a Get/Set string pair, never comes back. Building-structure items are not rebuilt correctly from their objects. Reading what the writer produces should restore these members, so saved projects and the example and tests work from files.

Today the reader treats any element carrying a ref attribute as a reference. The id-indexing pass skips every element where GetAttribute("ref") is not null. The child-reading path takes el.Attribute("ref") as a reference whenever it exists. The attribute copier also skips an attribute named "ref" outright. That works while "ref" only ever marks a pointer. But a record with its own Ref member, such as a schedule, writes ref next to its id and other fields. The reader then never indexes it, resolves it as a pointer instead of building it, and drops its Ref value. I want to tell them apart by shape: a reference is an element whose only attribute is ref. So the index pass skips only when AttributeCount is 1 and ref is present. The child path takes the reference only when el.Attributes().Count() is 1. The copier stops special-casing "ref" and lets it go to a Ref property like any scalar.

The writer now emits a string kept through a parameterless Get… and a Set…(string) method pair as an attribute, such as the set reference on ClashGroup. The reader must mirror that. When FindProp finds no property for an attribute, I look for a Set+name method that takes one string, matching case-insensitively because AttrName changes the case. I also require the matching Get+name with no parameters, so an unrelated setter is never invoked by accident. If both exist I invoke the setter and move on. Otherwise the normal scalar-property path runs unchanged.

The writer also now sees interface properties, so explicitly implemented views get written. The reader has to be able to add items back through them. The Add-method lookup therefore also searches the interface methods, since an explicit implementation is not a public instance method on the class. The direct list fallback is the risky part. BsItem.ObjectList is probably a view derived from the item's contents, and if it hands back a mutable IList, adding to it either does nothing lasting or doubles entries. I only fill a list directly when the declared property type is itself an IList. A sequence typed more loosely goes through an Add method or not at all. The _addMethods cache key is per type, property and item type, so adding interface methods only changes what the first lookup finds.

A test should round-trip a schedule record that has both id and ref and check that it is indexed and keeps its Ref. A bare ref element should still resolve. A ClashGroup's set reference should survive, and a building-structure item's ObjectList should hold each object exactly once after reading. The BuildingStructureTests already check one item per container with the expected object ids.